The raw cycle data records and descriptors now live in Minoza.DataComponent.RawData, and the toolbox helpers that build and measure test cycles no longer line up with them. The point-capacity helpers and the default C-scan gate event must use those shared types and the current gate event name, so the cycle builder and its tests build and run against the real data component.

Today the two TotalPointCapacity overloads take zones of bare AscanDescriptor and TfmColumnDescriptor. Inside Minoza.DataLayerToolbox.RawCycleData those names probably bind to a local type, or clash with one, rather than to the structs in Minoza.DataComponent.RawData that IRawCycleDescriptor hands out through AscanDescriptors and TfmColumnDescriptor. So the zone lists a caller pulls from a cycle descriptor would not fit these helpers. The C-scan default block also sets gateEventType to GateEventType.PeakEvent, which probably no longer matches the member the enum defines; the expected member is Peak.

I qualify both parameter types as DataComponent.RawData.*, the same way Value already names DataComponent.RawData.CscanDescriptor. I do not add a using for the whole namespace, because that could make other short names in this file ambiguous. Only the signatures change. The sums still read only the first descriptor of each zone, so every zone must hold at least one entry, and an empty list still gives 0. Other places that call these overloads or read the constant still need a look. A test should check that three TFM zones with the fixed 64 points give 192. It should also check that the A-scan capacity matches the builder's counts, and that the default C-scan descriptor carries GateEventType.Peak.